In a tournament match the HUD and the pause menu show the quick-match countries instead of the teams actually playing. After resuming from pause, the radar turns back on even when the player switched it off, or it is never found again. Team names should be right everywhere, and resume should respect the radar setting.

Right now InGameState_Script.Start copies the selected own and opponent countries into ControllerScript.team1 and team2, and only when the match is not a tournament. The HUD labels and the pause menu don't read those fields. They read LevelSelectionManager directly, so in a tournament they show stale quick-match picks. If I point them at ControllerScript.team1/team2, the values have to exist before any HudScript.Start runs. Start order between objects isn't guaranteed, so the copy moves into Awake. The tournament guard stays, because the tournament flow probably sets the teams itself; that still needs a look.

The radar has a second problem. Start finds it by tag and may deactivate it. The pause menu then looks it up by tag again, but FindGameObjectWithTag skips inactive objects. It also forces the radar on with SetActive(true). So I keep the reference in a public field, radar, and on resume set it from isRadarOn(). Tests should check the tournament opponent label in the HUD and in the pause menu, and that the radar is shown after resume.